Two local variables in the text analyzer have names that say nothing about what they hold. One is an array of line fragments called `myLine` and the other is a list of lower-cased word pairs called `NewList`. I'd like them renamed so the line-counting and word-pair code reads clearly. Behaviour and output must not change at all.

The line-counting code replaces "\r\n" with "|", splits `sLine` on '|', and stores the array's length in `LineNumber`. That array is called `myLine`, which reads like a single line rather than all of them, so I'll call it `lines`. In the pair routine, which returns early when `sList` has fewer than two words, each adjacent pair is formatted as "{0} {1}" in lower case into a list named `NewList`. A LINQ query then groups that list, keeps groups with a count above one, and orders them by count descending. I'll rename it `pairList`, lower-camel like other locals, so it says what it holds.

Both are purely local renames. The only references to update are the `.Length` read, the `Add` call and the `from c in` source of the query. The split separator, the lower-casing, the `Count() > 1` filter and the ordering all stay as they are. No new test is needed. Existing checks on `LineNumber` and on the repeated-pair results should still pass unchanged.